The stock tests confirm postings by calling history stored procedures directly against the database. This ties them to a database connection and to procedures that the program's users never see. A posting should be checked the way a user would see it: over HTTP, on the pages themselves. The request test also stops at approving the lines. It should follow a request all the way through: saved and approved, lines approved, processed into a distribution on the control page, and that distribution posted. A break anywhere in that chain should then fail the test.

Today each posting test counts rows that a history procedure returns after the approve or posting action, and all but the distribution test also count them before it. The helper opens a SqlConnection with HisConfiguration.ConnectionString, runs the procedure, and counts the rows of the filled DataTable. Distribution, outpatient usage, initial stock and adjustment all rely on it. That is why the class imports System.Data.SqlClient and DRAVANIX.Common. The class comment explains the reason: the data behind these pages kept no posting flag, so the history rows were the only trace. A posting should now show on the pages, probably as "SUDAH DIPOSTING", but I still need to look at how each page derives that. Once that holds, I drop the helper and both imports and assert on page HTML.

For each case I choose the visible effect that proves the posting happened. The distribution page shows "SUDAH DIPOSTING" right after lbtnApprove. The adjustment needs the record read again, so I post the txtNoAdjust event with the number and then look for the same text. For outpatient usage I reopen the page by its URL, with the RJ13-0001 and RJT13-0001 numbers, and check two things: the section1302 posting button is rendered disabled, and I13OBAT2 is still listed. A page reload then proves the state was kept and did not just survive in the form. For initial stock, after approving, I assert that neither I13INIT1 nor I13INIT2 is listed any more. Before approving, I check the item name "VITAMIN C 50 TAB" rather than the second code, which probably confirms the lookup filled the description.

The request test becomes the whole flow. I create a request at L01 with two lines, I13OBAT1 and I13OBAT2, and mark it done. I approve it, then open the information page and check the "CITO UNTUK PASIEN" note. On the approval page, filtered to U13A, the request should show one grid row per line. I need a helper that returns every ctlNN row whose _lblNoMinta equals the request number, so I assert there are two. The pattern ends at the closing "<" so a longer number that begins with the same digits does not match. After Proses the grid is rebuilt and the ctl ids may shift. So I read the rows again before asserting the checked state, and again on kontrolPermintaan2.aspx before ticking _chkDistribusi.

Processing on the control page should report a new distribution number as a JavaScript opendist link starting with MT. I extract it and assert it is not empty. Then I open the distribution by ID and check two things: the target warehouse field txtGudang2 is G13, and the CETIRIZINE 10 TAB item is present. Finally I approve it, reopen it, and expect "SUDAH DIPOSTING".

The old check for the note alone, and for the clickable request-number link, goes away. The new flow still reads the note through the information page. The test data probably needs to carry or derive the posting flag for distribution and adjustment, and the item names these checks rely on. That lives outside this class and still needs a look.

What the tests should pin down: each posting changes what the page shows after a fresh load, not only on the postback response. A two-line request yields two approvable rows and one new distribution holding its items for G13. That distribution can itself be posted.